When the old project-management folder is moved aside, its size is added up into a local named `mb`, but the value is actually a byte count. Only the log message divides it down to megabytes. The misleading name invites someone to later log or compare it as megabytes. The variable should be named for what it holds, with no change in behaviour.

In the cleanup path that runs after the IsOlder check, the code adds up the `Length` of every file under `oldApp`, searching all subdirectories, and stores the total in a long called `mb`. Lengths are bytes, so the total is bytes too. The only use is the AppLog.Write line, which divides by 1048576 to print a MB figure, and the comment there notes that anything under 1 MiB prints as 0 MB. The name claims megabytes while the value is bytes, which makes it easy for a later edit to divide twice, or to drop the division and print bytes labelled as MB.

I'll rename the local to `bytes` at its declaration, where it is assigned inside the try, and where it is read in the log message. I'm not converting it to MB at the point of calculation. Keeping bytes means the division stays in one place next to the unit label, and the raw value stays available if anything else ever needs it. The catch for IOException and UnauthorizedAccessException still leaves it at 0. Output doesn't change, so there's nothing new to test beyond checking that it still builds.